The account and sign-in view builds its layout from core UI and geometry types whose names are unreadable, which makes the code hard to follow and review. Those shared types (the grid definition, its size entries, the box-margin type, the popup, the 2D point, size and rectangle types, and the shared strings class) are being given readable names across the codebase. This view has to use the new names and still build. Its layout, painting, popup placement and link handling should look and act exactly as they do now.

Today this view builds its whole layout from a handful of core types with unclear names. The grids are `WUWq.fUWM`, their row and column entries are `iU02.OU0J` (with `dU0z` for a fixed size), margins go through `BAW8.OAW4`, and the help popup is a `JU8a.sU8l`. Points are `xAPw.dAPE`, with `HA5T` as the origin. The banner's draw rectangle is a `QA5e.pA5n`, and the help border's size is an `lMNp.XMN2`. The shared link targets handed to `TLpL` come from `GIVS.fIVZ`. Nobody can tell from these names what a line does. The banner column being 256 wide, for example, only reads clearly because of the comment beside it.

These types are being renamed project-wide. Grids become `GridDefinition` and size entries become `GridSize` with `Fixed`. Margins become `BoundingBox`, the popup becomes `Popup`, and the shared strings class becomes `SharedStrings`. The point type moves to `Quaratia.Geometry.Vector2D` with a `Zero` member, and the size and rectangle types become `Geometry.Size2D` and `Geometry.Rect`. The other files I'm touching show the same pattern. One drops `using lMNp` and `using QA5e` and adds aliases, and another swaps `BAW8.OAW4.bAW2()` for `BAW8.BoundingBox.Zero`. This file stops compiling until it follows suit.

For the geometry types I plan to write the fully qualified `global::Quaratia.Geometry.Vector2D`, `global::Geometry.Size2D` and `global::Geometry.Rect` in each place rather than add using directives. This file sits inside `QuaratiaRP` and already refers to `Quaratia.Platform...` without a prefix. A bare `Geometry` or `Quaratia.Geometry` could resolve against something nested or shadowed, so the `global::` prefix removes any doubt. It is wordy, but it matches what the other files in this change do. Aliases like the ones in the other file would also work, but they keep two names alive for one type, and that is what the renaming is meant to end.

This is a rename only, so every argument stays as it is. The banner column keeps its fixed 256 and the action rows keep 50 and 70. The margins keep their values, such as 56/26 on the main grid and −20 and 5 on the footnote. Both the action-button popup and the help popup keep their placement math. For the action button that is `Width / 2 - 150` across and 65 down, and for the help popup it is `helpLink.Width - border.Width` across and `-border.Height - 5` up. Members whose names are not changing stay untouched, including `PUWI`, `VUWy`, `iUWR`, `bUWD`, `WOFX`, `KO99` and the `nIIV`, `BIIN` and `EIIc` entries now reached through `SharedStrings`. `HA5T` maps to `Zero`, and I'm assuming it was the origin point. I should confirm that against the type's definition rather than take it for granted. The single-argument `BoundingBox(15d)` and `default(BAW8.BoundingBox)` also need to keep their old meaning.

Many other files use these same types, and some of them are outside this batch. So after this file I need a full-solution build to catch any leftover `fUWM`, `OU0J`, `OAW4`, `sU8l`, `dAPE`, `XMN2`, `pA5n` or `fIVZ` references. I also need to check that no old using directive is left pointing at a namespace that no longer exists.

To check the result, the solution must build cleanly. The view should then render the same as before: the banner at 256 wide with height scaled to keep its aspect ratio, the logo drawn at the origin, and the header, action and link grids with unchanged spacing. The help popup should sit 5 above the help link, right-aligned to it, and the action-button popup should appear at the same offset under the button. Each link should still open the same shared target as before.